Several test classes each carry their own copy of the logic that runs an external tool such as pdftotext or pdfimages and captures its output. The copies already differ slightly. One shared place is wanted for running a tool and reading a PDF's text, so that the tests behave the same way and later fixes land once.

Right now the receipt tests have a private Run that starts a process with stdout and stderr redirected and reads stdout to the end. Two other test classes each define their own PdfText that builds a ProcessStartInfo for "pdftotext -layout", redirects only stdout, and wraps the Process in a using. This is the same work done three ways. TestDb already holds the shared reflection helpers such as Invoke and Field, so I'm putting a public Run(exe, args) and a PdfText(file) there. PdfText just quotes the path and calls Run with "-layout … -".

The callers then delegate to these. The receipt tests keep their ligature replacement for "ff" and "fi" on top of TestDb.PdfText. The class that builds DOC paths from Application.StartupPath keeps its small wrapper. The kitchen-ticket lookup calls TestDb.PdfText directly. Two of the files drop their now-unused System.Diagnostics import.

Because TestDb's version uses the fully qualified type names, TestDb needs no new using. Stderr is redirected but never read, same as the old Run did. Running the existing PDF assertions should be enough to confirm the behaviour is unchanged.